The data-access interface has no way to store or query per-exam-student GIMS records. The GIMS service layer and the GIMS report exporter cannot reach those records through the shared database service, so GIMS exam results cannot be saved or read back for reporting. Add insert and query access for these records alongside the existing exam-student operations.

The interface in the Dorleria.NetExam.Service namespace already pairs add and select methods for exam students and their archive: AddExamStudent, AddExamStudentArchive, SelectExamStudents and SelectExamStudentsArchive. It has nothing for GIMS records. The GIMS service needs exactly two operations from it. It adds a record, and it selects the set so it can filter by ExamStudentId or ExamArchiveId, or join against SelectExamStudents. The DB context is getting an ExamStudentsGims set, and the implementing class will add to it and return it directly.

I'll follow the existing pattern and return IQueryable rather than IEnumerable. That way the Where and Join calls in the service are translated to SQL instead of running in memory. The GIMS entity type lives in NetExam.DataAccess.DB.Entities. Inside the Dorleria.NetExam namespace, a plain `using NetExam...` would resolve against the nested namespace, so the using needs `global::`. Every implementer of the interface has to gain both methods. The implementing class should be checked, and so should any other implementers, which probably includes test fakes. A test should confirm that a record added through AddExamStudentGims comes back from SelectExamStudentsGims.